New-message popups never appear: messages that arrive are queued by the display manager, but nothing ever shows the first one. On login, unread messages should pop up one at a time, each waiting for the player's click before the next shows.

Right now Start only subscribes MessageManagerOnNewMessageRecieved, and that handler just enqueues into NewMessageQueue. The only place that dequeues is OnMessageShown, and it runs only after a popup has already been shown. So the chain never starts, and the queue just fills up. The fix is to kick off the chain inside the handler, and only when nothing is on screen. I'll use MessageAnchor.transform.childCount == 0 as the test for "no popup showing". That way a message arriving while one is visible waits its turn. I'll also unsubscribe in OnDestroy, since the event is static and a destroyed manager would otherwise keep receiving messages. The OnMessageShown comment should change too: an empty queue now waits for the next message.

On the manager side, NewMessagesRecievedHandle is empty, so it has to raise the per-message event. StartPolling should also fetch messages right away. A test should insert two messages, start polling, and then check three things. There is exactly one popup, for the first message. A click moves to the second. A second click leaves the anchor empty.